Several test classes each carry their own copy of the same helpers: a reflection reader for view fields the prefab holds, which are mostly protected or private, and a second-user socket client. The copies drift apart. The test suites should share one version of each, so new tests reuse them rather than copying them again.

ProfileTests has a private static get<T> that walks o.GetType() and its base types. At each level it looks for a declared instance field, public or not, and throws MissingFieldException if none is found. Walking with DeclaredOnly matters because GetField with NonPublic does not return private fields declared on a base type. Without the walk, private fields that live on EVRONIAGame or another base would be missed. I am moving get<T> into the static TestApp class as a public method, with the same lookup. I write out System.Reflection in full, because this file's usings probably do not import it.

Test classes then reach it through "using static TestApp". ProfileTests drops its copy, and ProfileTests' Peer gives way to a shared Other class; SocialTests drops its own Other. Where Other now lives needs a look. Peer.wait timed out after 20 seconds and returned null, and Other waits about the same. The tests that use get should still pass unchanged. A small test could also check that a private field on a base type is found and that a missing name throws.